In this report form, the cashier and sales-guide filter dropdowns are never filled with options, so users cannot narrow the report to a particular cashier or sales guide. Each dropdown should list "全部收银员" / "全部导购" first, then every cashier or guide by name.

The constructor wires SelectedIndexChanged on cbxWorer and cbxSale to OnSelectedIndexChanged, but nothing gives either combo box a data source, so they are empty and the handler never sees a real selection. The pay-flow trade report already builds exactly this kind of list in PayFlowTradeControl.Workers. It puts an "all" entry with no Value first, then maps each Worker to Name as text and No as value. Rather than copy that helper here, I'll widen it from private to internal and call it with OrderUtils.GetAllCashier() and OrderUtils.GetAllSales().

I bind before attaching the handlers so the initial binding doesn't fire a refresh early. The filter code should treat the first entry's missing Value as "no filter", and whether it does still needs a look. A test should check that each combo has its "all" label at index 0 followed by one entry per worker, and that picking a worker filters by that worker's No.